When the image editor runs on Mono (libgdiplus), an image's resolution gets lost as soon as it is edited. After a rotation, after undo, or for a rendered PDF page, the bitmap no longer carries its real dpi. JPEGs with no density information even read as 0 dpi. Because regions selected on the image are converted to image coordinates using the resolution, they land in the wrong place or fail. The resolution should survive rotation, the edit history and undo. An image with no stated density should count as 96 dpi, the way Windows GDI+ reports it.

The editor keeps m_MemBitmap as the working image and m_ViewBitmap as a clone for display. Every edit step writes the current bitmap to a temp file and puts the path in m_ImageHistory. Rotate left and rotate right copy m_MemBitmap into a new Bitmap, pass that copy to RotateImage, and store the result as the new m_MemBitmap. Loading copies the file bitmap into m_MemBitmap and sets the resolution from the source, because ConvertToImgRect scales by HorizontalResolution. RecoveryImage does the same when it reads back the previous history file. History files, including the rendered PDF page, are written with a plain Bitmap.Save as PNG.

The resolution is lost in three places. First, a new Bitmap built from another one does not keep its resolution, so the rotation copy starts at the default. The rotated result probably inherits that wrong value, though I still need to check RotateImage. Second, libgdiplus reads a pHYs chunk from a PNG but never writes one. Every history entry therefore comes back without its dpi, and undo brings back an image at the wrong scale. Third, libgdiplus reports 0 dpi for a JPEG with no density information. Passing that straight to SetResolution leaves ConvertToImgRect dividing by or scaling with zero.

For the rotation copies, one SetResolution call taken from m_MemBitmap right after the copy is enough. For the history files I could store the dpi somewhere beside m_ImageHistory, but that means keeping a second list in step with inserts, deletes and undo. It is simpler to make the file carry its own resolution. I will save to a MemoryStream, then write the bytes out with a pHYs chunk inserted right after IHDR. The signature and IHDR always take the first 33 bytes, so that split point is fixed. The chunk holds length 9, the type, dots per metre for x and y (dpi divided by 0.0254, rounded), unit 1 for metre, and a CRC-32 over the type and data bytes. I will route both the PDF page save and the history insert through this one helper.

The helper has to cope with a few cases. If the encoder already wrote a pHYs chunk, as GDI+ on Windows does, I must not add a second one, so I check for the chunk type in the encoded bytes first. If the bitmap's resolution is 0, I write no chunk and the file is just the plain PNG. Converting to dots per metre and back will not give exactly the same dpi, but it is close enough for coordinate scaling. For the 0 dpi JPEG I fall back to 96 on each axis separately, both in LoadImage and in RecoveryImage. RecoveryImage can reach the original untouched file, which may be such a JPEG. I am choosing 96 because that is what GDI+ reports, so behaviour matches on both platforms.

No other files change with this. I still need to look at any other code that builds a new Bitmap from an existing one or saves PNGs, and check whether it loses the resolution the same way.

Tests should pin these down. A bitmap set to, for example, 300 dpi and saved through the helper should load back at about 300 dpi. Its PNG should pass a strict decoder, which proves the CRC and chunk order are valid. A PNG that already has a pHYs chunk should come out with exactly one. Rotating in both directions and then undoing should keep the original resolution. A JPEG with no density should load at 96 dpi and give the same selection coordinates as on Windows.